Our test classes each carry their own copies of the same setup steps: logging in past the newbie guide, opening the infinite shop, starting a run, checking whether a window is open, and stepping frames until a condition holds. Combat tests for bosses and skills now need all of these too. I want one shared set of steps that every test class uses, so the copies stop drifting apart.

Right now ProgressTests has a private ToMain that sets guide_id to 2 before clicking btn_Login, plus an Opened<T> that reads SingletonWindow<T>.Instance.IsOpened directly, so it throws if the window was never created. RunTests has its own ToShop (guide_id 3, btn_kupao, wait 1), a ToRun on top of it (btn_start, wait 1.7), and a WaitUntil that steps at most 600 frames and then asserts. The new combat tests need every one of these, and a third copy would only widen the drift. The guide_id values already disagree between the two files. I'll move them all into the shared Play class, next to ToLogin, and chain them: ToRun goes through ToShop, which goes through ToMain.

ToMain settles on guide_id 3. I still need to check that the progress tests behave the same with 3 instead of 2. It also takes optional hero ids, which it adds through GameData.AddPlayer before login, so combat tests can start with specific heroes. Opened becomes null-safe and returns false for a window that doesn't exist yet. Until keeps the assert-at-the-end behaviour, but its frame budget becomes a parameter defaulting to 900. Boss fights probably run longer than shop flows did. The existing ProgressTests and RunTests should switch to the shared versions and pass unchanged.